The error screen's button visibility depends on bare bit values (1, 2, 4) for OK, Retry and Cancel, and callers across the project pass the same magic numbers. Nobody can tell which button a value means. Both sides should share one named definition so the mask stays readable and consistent.

Right now `ErrorScreenView` hides all three buttons, resets `_buttonsCount`, and then tests `buttonMask` against the literals 1, 2 and 4 to enable `_buttonOK`, `_buttonRetry` and `_buttonCancel`. Callers such as the inventory, daily bonus, tutorial and gym upgrade screens pass a bare `1` to `ShowErrorMessage` or `showError`. The meaning lives only in this view, so any caller can drift from it without anyone noticing.

I'll give the flags names on `ErrorScreenController`, since callers already go through the controller and main scene rather than the view, and have the view test against them. The values must stay 1, 2 and 4 so combined masks and existing callers behave the same. The call sites that pass `1` switch to `BUTTON_OK`. I still need to check for callers that pass 2, 4 or combinations. A test should confirm that each flag, and a combined mask, enables the matching buttons and gives the right `_buttonsCount`.